The output-voltage calibration screen on this device gives wrong offset constants. It computes the offset as the measured point 2 minus the gain-corrected set point 2, when it should be the set point 2 minus the gain-corrected measured point 2. For set 1000/5000 mV and measured 1010/5030 mV it gives about +0.055 V instead of about −0.005 V. Also, an empty or non-numeric entry in any calibration field makes the Calculate and Write-to-RAM buttons throw. An invalid gain can also leave a new offset written to the device without its matching gain. Bad input should show the usual incorrect-value error and leave the device untouched.

The Vout-set Calculate handler computes gain as (set2 − set1) / (meas2 − meas1), with every field divided by 1000. That part is right. It then sets dOffset to meas2 − set2 × gain. The correction model is output = gain × measured + offset, and it has to give back set2 at point 2. So the offset must be set2 − meas2 × gain. With the example in the comment, the current code produces roughly 0.055 and the correct value is roughly −0.005. The sign is wrong and so is the size. I swap the two operands and fix the worked example in the comment so it matches. The scaling stays as it is: the gain is multiplied by the default-gain label, the offset is truncated to Int16 and added to the default offset.

The second problem is robustness. All three handlers call Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16 directly on text box contents and label Content. An empty box or a stray letter throws a FormatException. An out-of-range integer throws an OverflowException. Either one comes out of a click handler. The sibling device controls being fixed at the same time use Messages.ShowErrorMessage with Messages.sMessageIncorrectValue. I use the same call so every calibration page reports bad input the same way. I wrap each handler body in a try/catch that shows that message.

Write-to-RAM has an ordering hazard on top of that. It writes constant 9 (the offset) and then parses the gain text for constant 8. If the gain text is bad, the device already holds the new offset but keeps the old gain, which is an inconsistent pair. The fix is to convert both into locals first and only then call WriteCalibrationConst twice. That way a parse failure cannot cause a partial write. The offset still goes through an unchecked Int16-to-UInt16 cast, so −5 still goes out as 65531. The saCalibrationVals[9] and [8] displays and the RAM-only notice still come after both writes. In this control the whole body sits inside the try, so an exception from the device write would also end up showing the incorrect-value message. The TestDev variant wraps only the conversions. That difference is worth a look, but it does not affect the input case.

Some limits stay. If the two measured values are equal, the double division gives Infinity or NaN rather than throwing. The following truncating casts to UInt16 or Int16 do not throw either. So the new catch does not cover that case, and it needs separate attention if it matters. Adding the truncated offset to the default offset happens in int, so that line cannot overflow either.

The same offset formula and the same unguarded parsing are repeated in the other device calibration controls: TestDev, TXP3500_1048G and TCP3500_1048S101G. Those get the same correction and error handling. Any other control derived from the same template probably carries the old formula too and should be checked.

A test should check the worked example. With set 1000 and 5000 and measured 1010 and 5030, the gain should be about 0.995, which truncates to 995 against a default of 1000. The offset should come out negative, about −0.005 before scaling. Further tests: non-numeric text in any input field shows the error message and leaves the output boxes unchanged; a bad gain string on Write-to-RAM results in no WriteCalibrationConst call at all, including for constant 9.